The program has no single way to show the console's clock as one date-and-time string that honours the user's display settings. The day/month order setting and the 24-hour time setting should both apply, and the text has to fit the display code that splits date from time at the first space. Before the console has reported its clock, something sensible should still appear, so screens and logs show a readable time and never zeros.

The console reports its real-time clock in three inbound words: Gi_Inbound(45) holds YYMM, 46 holds DDHH and 47 holds MMSS, each packed as two decimal pairs. I want one helper that unpacks these into a display string. The date must contain no space, because Get_Display_DT splits at the first space. So the date is mm/dd/yy, or dd/mm/yy when Gb_dd_mm_yy is set. A single space follows, then the time: hh:mm:ss when Gb_Military_Time_Format is set, otherwise h:mm:ss with AM or PM. The AM/PM suffix comes after the time, so it never adds a space inside the date. Building the text by hand from the integers, rather than running a Date through a format string, keeps this exact layout and avoids failing on a packed value that is not a valid date.

For edge cases: a month of 0 in word 45 means the console has not sent its clock yet, so I start from Now and only override it when that month is nonzero. Hour 0 has to become 12 AM and hour 12 has to become 12 PM, which (iHH + 11) Mod 12 + 1 handles. The year comes out as two digits either way. A test should pin down both date orders, both time modes, the hours 0, 12 and 13, and the fallback to the PC clock when word 45 holds month 0.